When the save system hands AchievementAgent an array of the wrong length, it logs an error but then keeps loading anyway. A short array throws out-of-range errors, and a mismatched one fills achievement counters with wrong values. Bad save data should be refused, leaving the current state as it is.

SetData and SetZombieData compare the incoming array length against the expected total. That total is the fixed count of counters (numberOfArrayElements or numberOfZombieArrayElements) plus the number of values in AchievementType or ZombieAchievementType. On a mismatch they call Debug.LogError and then fall through. They go on to index newData directly, starting with granadeKills or zombieChickenKills at index 0. A shorter array will throw an out-of-range exception part way through, leaving some fields updated and others not. A longer array, or one from an older enum layout, loads without an exception into the wrong slots. So the error message warns about the problem but does not stop it.

The smallest fix is an early return right after the log in both methods, which leaves the existing in-memory values untouched. I considered copying what fits or padding the array, but a shifted layout would still map values to the wrong achievements, so rejecting the data outright is more honest. Whether callers then overwrite the save with defaults still needs a look. Tests should pass a short and a long array to each method and check that no exception is thrown and the counters are unchanged.